The file-transfer service reports errors as int, but DTError gives "operation cancelled" as 2 and "resource already exists" as 3. The service actually reports these with their Windows numbers, 1223 and 183. Because of this mismatch, cancellations and name clashes are not recognised. The two values need to line up with what the service sends.

DTError names some service errors twice, once for the browse code and once for the backup code, with aliases such as REMOVE_CANCELLED = FT_OPERATION_CANCELLED. Today FT_OPERATION_CANCELLED is 2 and RESOURCE_ALREADY_EXISTS is 3. The service reports these two conditions as Windows codes, 1223 for cancelled and 183 for already exists. So when an int from the service is cast to DTError, it matches neither name. Cancelled transfers, such as those stopped through the new CancelAllTransferTasks path, and folders that already exist end up treated as unknown errors. I will set the two values to the Windows numbers and update the summary comment to say so. REMOVE_CANCELLED follows automatically because it is an alias. I am not mapping the codes in a translation layer, because the enum is already the contract with the service.

Values 2 and 3 now become free. Anything that stored or compared the raw numbers still needs a check, for example persisted settings, switch statements on literal ints, or code on the service side. I also need to confirm that no other member already uses 183 or 1223. A test should cast 1223 and 183 to DTError and get FT_OPERATION_CANCELLED and RESOURCE_ALREADY_EXISTS. It should also check that REMOVE_CANCELLED equals FT_OPERATION_CANCELLED.